In a fight, the player's target stays stuck on an enemy that has left, and an enemy killed by something other than the player (for example a blast) stays in the enemy list until later. Dead or departed enemies should drop out of the list right away, and the next enemy should become the target.

Right now RemoveEnemy reads _currentEnemy.GetInstanceID() without checking it first, so calling it when there is no current enemy probably throws. It only takes the character out of _enemiesBuffer and leaves it in _enemies, which is why a dead enemy lingers. On top of that, SetCurrentEnemy(null) does nothing: a null argument returns false, as its own doc comment says. So when the current enemy leaves, the old target is never cleared and nothing picks a new one. I will make a null argument clear _currentEnemy and return true, before the grounded, climbing and flying checks, so clearing still works while the player is in the air. I will update the doc comment to match. RemoveEnemy will guard the null case and also remove the character from _enemies.

It still needs checking that whatever normally picks the next target runs once _currentEnemy is null. Tests should cover two cases. When a is moved away, b becomes CurrentEnemy. When a non-player object kills both enemies, Enemies is empty at once.